When a page's selections are made by the user, its answers are never read, and the answer list for the questionnaire skips that page. Every later page's answers then land in the wrong row positions. Each page should keep its rows, so later answers stay aligned.

GetAnswers builds the flat answer list by walking _questPageInfos and appending each page's Answers, but it skips a page whose Answers is null. A page set to SelectionAreMadeByUser probably never gets Answers filled in, so it contributes nothing. The following pages then slide back by that page's row count, and anything that indexes answers by row reads the wrong question.

Instead of skipping such a page, I'll append NumOfAnswerRowsOnPage(page.AssignedPageNum) entries of -1. That keeps every later page at its usual offset and marks the unread rows as unanswered. I'm using -1 on the assumption that it already means "no answer" for a row elsewhere; that still needs a check. The doc comment should say this. For the test, I'll make the second of four scanned pages user-selected. The test should check that the first row after page 1 holds -1, and that the first row after pages 1 and 2 holds the third page's first answer, 3.